Pressing the clip hotkey twice in quick succession does not give two clips. Both saves pick the same file name, so one clip overwrites the other or the two collide, even though both saves report success. Each press should produce its own file and be announced once. Trimming a clip also mishandles its moments: ffmpeg keeps the moment the cut starts after and moves it to 0, so the trimmed clip shows a wrong bookmark. A trimmed clip should keep only the moments inside the kept range, each at its correct new time.

`SaveClipAsync` picks the segments that cover the requested span and groups them by recorder run. Unless a destination is given, it joins each earlier part into its own clip through `JoinAsync`, then joins the newest part either to the given destination or to a fresh library path from `NewClipPath`. That path is probably chosen by looking for a name that is not taken yet. A name only counts as taken once ffmpeg has written the file, though. Two saves running at once both pick a name before either file exists, so they get the same path and the outputs collide.

I could reserve names with placeholder files or add a random suffix. A placeholder would show up in the library as a broken clip, and a suffix would break the "Desktop 20…" naming the tests expect. The simplest fix is to let only one save name and write at a time. I'm adding a `SemaphoreSlim(1, 1)` that is taken before the loop over earlier parts and released in a `finally`. That way a failed ffmpeg run cannot leave later saves waiting forever. The lock covers the earlier parts too, since each one also calls `NewClipPath`. Segment picking stays outside the lock. Whether the recorder can prune picked segments while a second save waits probably still needs a look. Saves to an explicit destination also go through the lock. That costs little and keeps the code simple.

The trimmer needs the same ffmetadata chapter text that `JoinAsync` builds inline with a `StringBuilder`: an untitled lead-in chapter from 0 to the first moment, then one-second chapters titled with the moment kind. I'm moving that text into `Highlights.ChapterMetadata`. It takes offsets in seconds and a kind for each moment, so the trimmer can pass chapters it probes from a file rather than live moments. `JoinAsync` then converts each moment to seconds from the clip's start. Since this file no longer uses the `System.Text` import, I'm removing it. In the trimmer, I probe the source's chapters and keep the titled ones that fall at or after the start and before the end. I shift them back by the start, write them to a metadata file next to the output, map chapters from it, and delete that file in a `finally`.

A few edge cases matter. The untitled lead-in must not be carried forward as a moment, so the trimmer filters out titled-empty chapters. A moment exactly at the end of the cut is excluded. The helper still emits the header when there are no moments. That lets the trimmer always map its metadata file, which gives the output an empty chapter list instead of inheriting the source's.

The capture test should fire two saves together and check three things: both files exist in the folder, each was announced once, and the announced paths match the returned ones. The trim test should build a source with moments at 2 s and 3.5 s. For both trim modes, it should check that exactly one moment survives and that it sits at 1.0 s, within a small tolerance.